Every player-tracking provider is meant to answer the same common provider interface, so that the Wrapper can route any call to any provider. The Local provider is missing several of its members: card-number balances, guest summary, jackpot payouts, machine jackpots, player search, qualifier segmentation checks, and a feature report. It should answer the full interface, and it should clearly report which capabilities it has.

The Local provider in namespace Provider.Local implements only part of IProviderHeader. It has no GetGuestBalancesByCardNumber, GetGuestSummaryByAccountNumber, GetJackpotPayouts, GetMachineJackpots, GetPlayerSearch, QualifierSegmentationPlayerCheck or GetProviderFeatures, so it cannot compile against that interface. It has no backing for the lookup and search calls, so I make each one throw NotSupportedException. ACE and VALVIVEL handle their gaps the same way. I don't return an empty DTO, because an empty result would look like real data with zero balances or no jackpots.

GetProviderFeatures is the exception: it is a capability report, so it has to return a value rather than throw. It sets CanBalance, CanFree, CanPayout, CanPointsEarn, CanPurchase and CanVisitEarn to true and CanSegmentQualifiers to false. That false matches QualifierSegmentationPlayerCheck throwing. Callers should probably check these flags before calling anything unsupported. It's worth looking at whether the Wrapper does that check or catches NotSupportedException. A test should pin down the exact flag values and confirm that each unsupported method throws NotSupportedException.